When rows or columns are inserted into a sheet, the linear range axis cache keeps returning stale sizes for positions at and after the insertion point, so layout and scrolling are off. Insertions should invalidate the affected cached sizes and reach child caches too.

The cache already handles removal. RemoveRowSizes drops only the cached part of a range and always notifies the children. Nothing handles insertion, though. When rows or columns are added at some index, every size from that index onward belongs to a different logical row, and any cumulative offsets stored past that point are shifted. Dropping just the count of new entries would leave everything after them wrong, so I clear from the insertion index to the current cached length (p_b) and let sizes be recomputed on demand.

The member names are unclear. I read m_i(start, length) as a clear or drop over a span, going by how the removal path is written, but I should confirm that. If the insertion index is at or beyond p_b, nothing is cached there and I skip the clear, but children are still told. Columns mirror rows. I still need to find where the sheet raises insertions and call these methods from there. A test should insert before, at, and after the cached end and check that later sizes are recomputed and that the child caches see the same insertion.